When a list of cell files is passed in, the generated output probably ignores their contents, and page-head replacements never change anything because they run on an empty buffer. Both should take effect so the produced document has the right cells and head text.

When cellfile_list is provided, the code reads each file with get_fromfile into cell_list_file, but cellfile_list itself keeps holding file names. Later code probably reads cellfile_list expecting the loaded contents, so I reassign it to cell_list_file after the loop. That keeps one variable for downstream use rather than editing every later reference; I still need to check those uses to confirm they expect contents and not paths. In the other branch, where no list is given, this assignment does not run.

The page-head block applies "from ヲ to" replacements to result0, which has just been cleared, so nothing is replaced. I append the head template from get_fromfile(dbfn + "a") first, then run the existing replacement loop. This only happens when replace_pagehead is non-null and non-empty. Entries without 'ヲ' still yield fewer than two parts and are skipped. A test should confirm that the head text in the output shows the substitutions, and that supplied cell files contribute their contents.